The non-admin shell, UserForm, is not usable today. It has no constructor taking the login's role, user name and trail id, so it cannot be opened for a user, and the menu handlers call helpers that do not exist. Several report entries (sales, order, vendor, stock, wastage, raw material, usage, daysheet, business ledger, summary) and the purchase ledger and purchase auditing entries do nothing when clicked. Staff logins should get a working shell that opens the same report screens AdminForm opens, hosts one screen at a time, and shows only the entries each login is granted.

Right now UserForm is a partial class made up almost entirely of menu click handlers. Each main-menu handler highlights its button with the darker blue and sizes panel6 and panel5. The sub-entry handlers, such as AgentwiseReport_Click, call openChildForm, and others rely on reset helpers. Nothing in this file defines a constructor, the role, username, trailid or login fields, openChildForm, or the reset helpers, so the form probably does not build. The using list also pulls in many namespaces this file does not need, such as registry, management, cryptography, HTTP and compression, along with Newtonsoft and RFusionExport.

First I need a constructor taking role, username and trailid. It calls InitializeComponent, which the new designer half supplies, and it opens the database through Database.db(), because the grant queries against UserManagement_tbl run on Database.con. The child screens record the user name, so I will keep it in a separate login field set from username. That keeps the calls matching AdminForm's, where the report constructors take login and trailid.

For hosting I will follow AdminForm rather than invent something new. openChildForm closes the current activeForm, then docks the new form borderless into Desktop and brings it to the front. This keeps only one child screen alive at a time. Without the close, every click would stack another form inside Desktop.

The reset helpers sit on four control arrays: main menus, sub-entries, config groups and config sub-entries. Three helpers only restore the light blue. SetMenuItemsBackColor also hides everything under the menus, because the menu handlers only show the entries that are granted, never hide any. This gives two effects. An opened menu shows only its own grants, not leftovers from the last menu. Clicking the same menu a second time leaves it closed, since everything was hidden first. An entry missing from these arrays would stay visible across menus, so I will check that every designer button appears in one of them. Each menu handler also records its name in menuItemName. The grant lookup for the entry clicks probably reads this, which I still need to confirm.

Next come the missing entry handlers. Each one resets its group's colour, highlights itself and opens the same screen AdminForm opens. SalesReport gets login, trailid and "User", where AdminForm passes "Admin". VendorReport and DaySheet get login and trailid, WastageReport gets trailid, and RawMaterialUsageReport gets login. The other reports take no arguments. PurchaseLedger and PurchaseAuditing belong under the config group, so they reset the config sub-entry colours. I will also remove the unused usings. ConfigItemName is declared here, but whether anything reads it still needs a look.

For testing, I want to construct UserForm with a non-admin role and check a few things. Opening a menu shows only the granted entries. Clicking a second menu hides the first menu's entries. Clicking the same menu again leaves it closed. Opening two reports in a row leaves exactly one form in Desktop. Each report entry should open the expected form type, and the sales report should receive "User" as its caller.